When the link to the drive is lost and the user disconnects, a later connect should work again; today it does not. A refused run command should also leave the PS2K value unchanged rather than showing a value the drive never accepted.

In the disconnect service, a true result from CheckCommunicationLoss means the link is gone. The service unlocks, calls Disconnect and nulls ServiceTools only when DeviceIsLocked is true, but it returns true either way. An unlocked device is therefore left with live tooling after a "successful" disconnect, which probably makes the next connect fail. I plan to make Disconnect and the clearing happen whenever communication was lost, while keeping the unlock conditional. In the run service, `retVal &= AttributePS2KValue.ChangeFrom(...)` calls ChangeFrom even when the register write failed. A short-circuit `&&` stops that.

For tests, I'll connect, mark the drive unreachable, and check that DisconnectCommandService returns "True". Then I'll restore reachability and check that ConnectCommandService also returns "True". In the existing refused-run test, I'll add a check that PS2K still reads "0" alongside the disconnect request.